When the modules folder is given as a relative path, starting the selected module can fail. The launcher looks for the executable again from inside the module's own folder, so it cannot find it. The module should start correctly whether the modules folder is relative or absolute.

After an optional update, the launch code builds CaminhoExe by joining PastaModulos, the module's Codigo and its Exe. It passes that string straight to ProcessStartInfo as FileName. The ProcessStartInfo probably sets WorkingDirectory to the module's folder. If PastaModulos is relative, the runtime can then resolve FileName against that working directory rather than the current directory. That path doubles the module folder and points nowhere. The test setup changes Environment.CurrentDirectory and runs under Mono, which is probably where a relative PastaModulos shows up.

I want to resolve the path once, with Path.GetFullPath, at the moment it is built, while the process's current directory is still the right base. The alternative is to stop setting WorkingDirectory. I don't want that, because the module probably relies on running from its own folder. An absolute PastaModulos passes through GetFullPath unchanged, so existing setups are unaffected. A test should set a relative modules folder, launch a module, and check that the started process's FileName is the absolute executable path.